When the "Poker games\Suspicious poker hands" report is opened in Service Manager, the hands appear in the ordinary grid only. Selecting a hand does not show its details (the player nickname, the per-player roles, the common info) beside the grid, although the details view models exist. The report should show the selected hand's details next to the grid, opened the normal way from the server tree. When another report, such as "Player control\Players", is opened in the same grid, those details should go away and stop reacting to the grid's selection.

At the moment the only place that builds a SuspiciousPokerHandViewModel with its SuspiciousPokerHandDetailsViewModel is a test, FilteredHandsOfPokerGamesShowTheSelectedHandsDetailsAndItsHistory. It wires a fresh ReportGridViewModel to the details by hand. Nothing in the running application does this, so the master-detail view is never reached when a user opens the report. The test can pass while the feature is still missing.

My plan is to let the report's descriptor name a report context through ReportContexType. The new context builds the details view model and calls Init. It then sets a SuspiciousPokerHandViewModel, over the shared controller.Grid.ReportGrid and those details, as the MasterDetail of the controller's GridNavigatorViewModel. I could instead create a separate grid per report, but the grid navigator is shared and reused by every report. A nullable MasterDetail property on it keeps the rest of the code as it is: null means the grid alone.

Sharing the grid causes a lifetime problem. MasterDetailReportViewModel subscribes to the grid's PropertyChanged in its constructor through an anonymous lambda. That handler cannot be removed, so an old suspicious-hands view would go on calling SetDetails with player rows after another report takes over. I will turn the lambda into a named handler, add Detach, and have the MasterDetail setter detach the previous value before replacing it. Whoever opens a report with no context of its own still has to clear MasterDetail to null. I probably need to check where report contexts are created and make sure that happens, because the new test expects null after switching reports. The details use CultureInfo.CurrentCulture in the application rather than InvariantCulture.

The old test loses its view-model assertions and is renamed to cover formatting and history only. The new UI-thread test logs in, opens Suspicious poker hands, and waits for rows. It then casts controller.Grid.MasterDetail, selects all rows, and asserts ShowDetails is true with nickname "Shark" and roles "Hero", "Winner". Next it opens Players, selects rows, and asserts MasterDetail is null. That last step pins down the detach-and-clear behaviour.